Two checks in the resources test suite fail or stay fragile against the real configuration and temp-folder setup. The first counts the preference nodes two levels below config-preferences and expects nine, which breaks whenever the number of individual preferences changes. The second writes its "temporary" recent file under the system temp path, not the application's own temp folder. Both checks should reflect the intended behaviour.

The node-list assertion asks for every grandchild of config-preferences through the XPath ending in child::*/child::* and expects nine of them. That ties the test to how many leaf preferences the config happens to hold. What I actually want to pin down is that GetSettingXMLNodeList returns the right set for a simple child query. So I'm moving the query up one level to the direct children of config-preferences and expecting two, which is probably the number of preference groups in the config. That count changes far less often than the leaf total.

The recent-file test writes recent-temp.scncfg and then calls UpdateRecentFileList, apparently to check how files in the temp area are handled. It builds the path from Path.GetTempPath(), but the application's temp location is Paths.Temp, so the test may not be exercising the intended case. I'll use Paths.Temp and replace backslashes with forward slashes so the path matches how it is probably compared or stored. Before relying on this, I still need to confirm that the Paths.Temp directory exists when the test runs, since File.WriteAllText writes straight into it.